After a level is replayed or a new one loads, enemies that are meant to go after a hostage stop finding any. The hostage list they share is found once and never refreshed, so it still points at the previous level's hostages. Each level should find its own.

SeekHostageAi fills the static hostageObjs with FindGameObjectsWithTag("Hostage") only when the field is null. Because it is static, it outlives the scene. On the next level it is no longer null, but its entries are hostages that Unity has already destroyed and that now compare equal to null. The search never runs again, so the gangsters lock onto dead references. I could clear the field on level load or make it per instance. Widening the guard is the smallest fix and keeps the sharing the comment describes.

I'll search again when the array is null, empty or its first entry is destroyed. An empty result, as on a map with no hostages, now repeats the search on every call, which is cheap enough here. Checking only the first entry assumes the hostages are destroyed together, as on a scene change. A test should go through a second level and confirm the gangster reaches SeekHostage and finds a live hostage.